The Start upload button can stay greyed out while a batch is not finished: every file shows Done, but no held session is present. The user is stuck with no way to finish the batch. Start should be available whenever there are files, nothing is running, and the batch is not finished.

The button's enabled state currently needs four things: nothing is `_running`, the batch is not `BatchFinished`, `_items` is not empty, and one more clause. That clause asks for either a held `_state` or at least one item that is not `ItemStatus.Done`. So when every item is Done, `_state` is null and the batch is not marked finished, Start is disabled. Probably the marking step failed or was interrupted after the session was released, and nothing else lets the user move on. The extra clause tries to tell "real work left" from "nothing to do". But the `BatchFinished` check already covers "nothing to do", so the clause only adds a dead end.

I will drop that clause and keep the other three checks. I will also rewrite the comment to say that outside a finished batch there is always work for Start. The label logic stays as it is: "Continue upload" when any item is Cancelled and nothing is running. The Cancel button's visibility is also untouched. It is worth a look at what Start does when all items are Done and `_state` is null, to make sure it goes straight to marking the batch finished and does not start a new upload.

A test should pin down four cases. With all items Done, a null `_state` and an unfinished batch, Start is enabled. With a finished batch, it is disabled. With an empty list, it is disabled. While running, it is disabled.